Complementary-data forms have no shared way to fill a combo box's list from a collection of message objects. A caller should be able to name the value property and the text property, have the text formatted with the field's mask, and optionally start the list with a "none" entry that carries no value. The result must bind to a control using DisplayMember "Text" and ValueMember "Value".

Today this helper class only has the conversion routine. It uses Convert.ChangeType for IConvertible targets that are not enums and TypeDescriptor otherwise. Nothing here turns a list of messages into items a combo can bind to. The combo code that builds complementary-data fields is now setting DefaultValue to the item's dsValor rather than the item object. That means the combo's list has to expose plain values that can be compared with that string. I'll add a static FormatDataSource that takes an IEnumerable, the names of the value and text properties, an optional first-item text, the message type, the validation type and the decimal places. It returns BindListObject entries. Messages are read by property name through reflection because the message classes don't share an interface. The text goes through FormaterHelper.FormataMascara with the field's type, so numbers and dates show the same way as in text boxes. When primeiroItem is non-null, it goes first with no Value.

Edge cases: a misspelled property name throws from the GetProperty result. A null property value becomes an empty string through Convert.ToString. tipoMensagem is taken but not yet used. A test should check that "b" reads as "Beta" in the combo and that an unchosen selection comes back as null.